The widget source files under the Weldalio.Widgets namespace have built up many using directives for namespaces they no longer reference. Settings, Redis cache, repository, logging, OEM and data-grid customization are examples. This clutter hides each file's real dependencies and makes refactoring harder. The files should import only what they use, with no change in behaviour.

This file's using block pulls in many namespaces that nothing in the body seems to need. These include Weldalio.Core.Settings, Weldalio.Sdk.Event, Weldalio.Sdk.OEM, Weldalio.Sdk.RedisCache and the Sdk and Util repository namespaces. Others are the settings helpers and the SecurityGridCustumize namespace, Weldalio.Util.Log, Weldalio.Core.Common.ConfigOption, Weldalio.Sdk.Controls.DataGrid and Weldalio.DataModel.Constant. The other widget files have the same problem. These directives probably stay only because code was moved or deleted without tidying the imports. I'm removing just the ones that have no remaining reference. Core, Sdk, Table, UI, Util and the static NewProtocol import stay.

Before removing each directive, I check that no type, extension method or attribute in the file still resolves through it. Extension methods are the easy case to miss, because the call site never names the namespace that provides them. I also check that dropping a namespace doesn't change how an ambiguous type name resolves. The same check applies to every other widget file I trim in this pass. The test is simply that the solution still builds with no new errors or warnings and that the widgets behave exactly as before.